When copying a table's records from one database to another fails partway, the transaction opened on the destination database stays open. It is never rolled back, so partial inserts linger and the connection is left in a bad state. A failed copy should leave the destination unchanged.

The copy method reads every row of the source table through a RecordReader. It calls BeginTransaction on destinationDb, inserts rows in a loop and counts copiedRows, then calls Commit. If anything throws, the catch block only logs through Trace.LogException when disableTrace is false. The destination transaction is never closed, so the uncommitted inserts stay pending on that connection. I want the catch to roll back, but only when a transaction is actually open. Errors can happen before BeginTransaction, in the setup code between reading and the transaction start. Rolling back there, with no transaction open, could itself throw and hide the real exception.

So I track a local flag. It is set right after BeginTransaction succeeds and cleared right after Commit. The catch calls destinationDb.Rollback only while the flag is set. I prefer a flag over a blanket Rollback call, and over a query on connection state, because I am not sure the db wrapper offers such a query. Clearing the flag after Commit also stops a rollback attempt if something fails after the commit. I still need to check what Rollback does if the connection itself broke.

Tests should cover three cases. A failure during inserts should leave no rows in the destination. A failure before the transaction starts should not call Rollback. A successful copy should still commit and return the row count.